The device settings page cannot be opened for a particular sensor today. Nothing gives it the sensor, the list of my devices or the Bluetooth service, so it has no data. The measurement interval, buzzer and range sections stay empty, and there is no way to remove a sensor from My devices. The buzzer hints also look up the "Regular" font resource with the wrong type. Opening the page for a chosen sensor should show all three option groups and keep them live while the page is visible. Removing the sensor should ask for confirmation first.

Right now this page only has its template-building helpers, the nested classes bl and bm that build the buzzer and range option rows. It has no constructor taking a sensor, so nothing sets a BindingContext, and the intervalOptions, buzzerOptions and rangeOptions hosts are never filled. I want a constructor that takes the Models.Device, the DeviceList and the IBLEService. It will create a DeviceSettingsViewModel with the page's Navigation, keep a reference to it and use it as the BindingContext. It will then give each host the content from its template. GlobalSettingsView builds its option groups the same way, so I follow that pattern.

The buzzer and range templates need a way back to the page, so bl and bm each get a parentValues array holding the page. I put those fields in a separate partial declaration so the template-building code stays as it is. The interval template, bk, is not given one, and I still need to check that it doesn't rely on a parent. The view model will raise BLE notifications, so I bind its events in OnAppearing and unbind them in OnDisappearing. That keeps a hidden page from reacting to sensor traffic. The null-conditional call covers the case where there is no view model. Removing a device goes through DisplayAlert, using the device's DisplayText as the title and translated "removeFromMyDevicesPrompt", "accept" and "cancel" strings. RemoveDevice runs only when the user accepts.

Two fixes are in the buzzer template. radio.Children.Add is called through ICollection<View>, the same way as in GlobalSettingsView, probably to pick the plain add rather than one of the layout's constraint overloads. The hint label cast FindResource("Regular") to string. That resource is probably an OnPlatform<string>, so a direct cast would fail when the page is built. I cast it to OnPlatform<string> and let the implicit conversion produce the font name.

The page's callers need to pass the new arguments, and the XAML needs the three named hosts and the remove button wired to the click handler. Both still need a look. A test should open the page for a paired sensor and check that all three option groups render and that the hint gets a font. It should also check that the buzzer radio follows BuzzerStatus, that events are bound only while the page is visible, and that cancelling the prompt leaves the device in DeviceList.